In the drag handler, the comment on ceiling and beam items says they move only when none of their corners or centre is over a room floor. That misdescribes the placement rule and misleads anyone changing it. The comment should state the actual rule.

When an item is dragged, the handler builds `vertexsByPoint`, the four rotated footprint corners from `RotateAngleSolveFourVertex`. For `defaultDiaoDing` and `defaultLiang` items it also adds the drop centre. It then decides whether the move is `blocked`. The comment above that branch calls these items "the reverse case" and says they move only when no point hits a room floor. As I read the check that follows, the rule is looser: the item moves if any corner or the centre lies over a floor. Still, I should confirm that against the loop before rewording.

The fix is the comment only. I am leaving the logic alone because the intended behaviour is the permissive one, so the code is right and the description is wrong. The new comment should say ceiling and beam items "need less" and explain the any-point rule. Nothing else depends on this text, and runtime behaviour stays the same, so no new test is needed. An existing drag test would at most confirm that a ceiling item partly over a floor still moves.